When an Availabirity row has no start or end date, KZD creation does not write it as an availability record with empty dates. Such rows are legitimate, since a resource quantity can apply with no date range. Please make these rows come out in the a_av section with blank S_DFRA and S_DTOA and their quantity kept, so no capacity data is lost.

In CreateKZD, the loop over loader.Availabirity copies each row straight into the a_av table. ResCode is wrapped as an UPString, and Dfra, Dtoa and Qtya are assigned directly. When a date is missing it is probably a null on the loaded object. A null is not a valid DataRow value, so such a row probably fails or never reaches the output. The fix is to store DBNull.Value for a null Dfra or Dtoa, because DBNull is how a DataTable represents "no value". I cast to object and use ?? instead of adding a default sentinel date, because a fake date would be written as a real bound. Rows with dates keep being written exactly as before. Wpn stays loaded but unwritten, and I update the comment to say so. I still need to check that the loader's Dfra and Dtoa are nullable, and that the writer renders DBNull as an empty field.

For the test, I extend CreateKZDWritesBarsLinksMastersCalendarsAndAvailability. I insert a second Availabirity row for CR that sets only res_code and qtya, with quantity 4. I assert that the line "a_av S_CODE=CR | S_DFRA= | S_DTOA= | S_QTYA=4" appears. I keep the existing dated CR assertion, so both forms are checked in the same output.